The graph-building loop recomputes the selected-view offset for every row-1 header cell past column 0, even though it depends only on the combo box selection. I want it computed once per graph refresh so the loop is simpler to read and does no repeated work. Plotted results must stay identical.

When the graph is built, the loop walks `Igridpanel.Header.Cells` and, for each row-1 cell past column 0, derives `viewOffset` from `viewGraphComboBox.SelectedIndex`. Index 0 gives 0, and any other index gives the index plus 2. None of that depends on the column, so evaluating it inside the loop repeats the same read and branch for every period block. It also makes it look as if the offset might vary per column, which it never does. Moving the declaration just above the `foreach` makes clear it is a per-refresh constant that follows the comment about mapping the selected view to an offset.

The value is the same as before, provided the selection does not change while the loop runs. That is probably true on the UI thread. No other code has to change. A test should check that for each combo index the plotted points match what the loop produced before, especially indexes 0 and 1, where the mapping jumps.